When a device update reads the existing register values from the device, the step only reports failure if no register names were requested at all. If every individual read fails, it still carries on as if it has good data. This step should fail when no register could actually be read, so the update does not proceed with empty or stale values.

Right now the step walks over a snapshot of the keys in ExistingDeviceRegisterValues and calls Context.GetRegisterValue for each one, storing the result back under the same key. Afterwards it checks whether the dictionary holds fewer than one entry. That dictionary keeps every requested name no matter how the read went, so the check really counts requests. The existing comment admits this. If every GetRegisterValue call ends up in the other branch of the loop, the keys are still there, the check passes, and the error report and SetState(null) never run.

I'll keep a local counter and increment it only after a value has been fetched and written back, then test that counter instead of the dictionary count. An empty key list still fails, because the counter stays at zero. A read that returns null still counts as a success, since the loop already accepts null and reports it as "(null)". Partial success is still allowed. The comment needs to change to describe the new condition. A test should cover three cases: every read failing should now hit the error path, at least one success should let the step continue, and no names at all should still fail.